The plugin treats its hotbar presentation field as possibly missing, although Awake always assigns it. The null-conditional calls in OnDestroy and Update make it look as if the presentation can be absent, which it cannot be during normal operation. The field should be declared non-nullable so the code states the real lifecycle and reads plainly.

Right now `_presentation` is declared as a nullable `HotbarPresentation?`. Awake ends by assigning `new HotbarPresentation(Config)`. OnDestroy disposes it through `?.`, and Update refreshes it through `?.` whenever `InventoryUI.instance` is not null. The other fields assigned late, such as `_upgrade`, already use the `null!` pattern for values Unity sets up in Awake. So this field breaks the file's own convention and suggests a missing-presentation state that nothing produces.

I'll declare it as a non-nullable `HotbarPresentation` with `= null!` and drop the `?.` at both call sites. I could keep the nullable and add asserts, but that adds noise for a case that does not happen. One edge case matters: if Awake throws before the assignment, OnDestroy or Update would now throw a NullReferenceException instead of doing nothing. I accept that. A failed Awake is already broken, and failing loudly beats hiding it. Behaviour is otherwise the same, so no new test is needed. Existing runs should still show refresh and dispose working.